The update check stores the downloaded release notes in a field named InfoUrl, although it holds the notes text and not a link. This confuses anyone reading the update dialog code. The field should be named for what it really holds, and the behaviour should stay the same.

Today the version-check code reads the notes file from infoUrl and writes the whole text into VersionInfo.InfoUrl. A comment has to warn that it receives the text itself, not a link. In the update form, that field is passed as the body of the "Download version …?" question box, which reads like showing a URL. The name is the cause of the confusion. I'm renaming the field in DownloadedVersionInfo to InfoText. The other route would be keeping the name and adding more comments, but that leaves the call site misleading.

Every use has to move together: the String.Empty reset at the start, the assignment from ReadToEnd, the comment about a failed notes download leaving the field empty, the message box call here, and the test assertion on "Notes of the release". The now-redundant comment can go. Behaviour stays the same, so the existing test, updated to InfoText, is enough to pin it down.